When the fireball hits the monkey, its explosion sound is never heard, because the fireball is destroyed in the same frame. The same goes for the other pickups and projectiles that destroy themselves on contact. Those sounds should play in full at the point of impact, and still stay silent when sound is off.

In CoreFireballScript.OnCollisionEnter, a hit on a "Monkey" spawns the explosion, calls Destroy(gameObject), then sets audio.mute from StatHolderScript.soundoff and calls audio.PlayOneShot(boomSound). The doc comment counts on Destroy being deferred to the end of the frame. That deferral only gets the call issued. The AudioSource belongs to the fireball and goes with it when the frame ends, so the clip is cut off almost at once. I will use AudioSource.PlayClipAtPoint at the fireball's position instead. It plays on a temporary source of its own, which outlives the object. I considered keeping the object alive or detaching its source, but that means more lifecycle handling for a one-shot sound.

PlayClipAtPoint ignores our source's mute flag, so I guard the call with !audio.mute. Otherwise the sound-off setting would stop working. I will still set audio.mute first, so the guard reads the current StatHolderScript.soundoff. Handheld.Vibrate stays as it is. The same pattern appears in the flying fireball, the bubbles, the snake kit, the rock, the slime ball and SoundWhenDie.OnDestroy, so I change those too and update their comments. A test should fire a fireball at the player, step past the hit, and assert that boomSound was played.